The scout-level cap of 10 is written as a bare literal inside the scout multiplier and scout upgrade cost helpers, and the map size is hard-coded the same way elsewhere. Any change to the cap risks these places drifting apart. The cap should live in one place so every caller agrees on it.

GetScoutLevelMultiplier and GetScoutUpgradeCost both clamp the incoming level to the range 1 to 10, with the 10 typed in each time. The multiplier adds 0.15 for each level above 1, and the comment gives 2.35 at level 10. If the maximum scout level is ever raised in one helper and not the other, the cost table and the multiplier will disagree quietly. I'll clamp both against a single MaxScoutLevel constant in GameConstants and keep the value at 10. That way the curve stays the same and the comment is still correct. The map bounds, 48000 by 27000 in the territory code, have the same problem, so those get the same treatment with MapWidth and MapHeight.

I also need to look for other places that hard-code 10 as the scout cap, such as upgrade gating or UI, and probably point them at the constant too. A test should check that levels 10 and 11 produce the same multiplier (2.35), that level 0 clamps to 1.0, and that the upgrade cost at the cap is unchanged.